The time-signature and key-signature handling in the MIDI meta-event loop is cluttered with redundant casts and parentheses, which makes it hard to read and review. It should be tidied to match the rest of the ongoing cleanup, with parsing results staying exactly the same.

For a typeMeter event, the loop adds an entry to NotesBases keyed by tick[jj]. The numerator is evt.Data[0] with an explicit Int32 cast. The denominator is two raised to evt.Data[1] via Math.Pow, also cast to Int32, and wrapped in extra parentheses. For a typeKey event, it adds to Keys the value of evt.Data[0] cast to SByte, inside its own extra parentheses. The Int32 cast on Data[0] is probably redundant, since the element type likely widens implicitly to Int32; I still need to confirm that from the Data declaration. The parentheses do nothing.

Two casts have to stay because they carry meaning. Math.Pow returns a double, so the Int32 conversion is required. The SByte cast makes a flat key signature come out negative rather than as a large positive byte. I am only stripping the noise. A test should load a file with, say, a 6/8 meter and a flat key and check that NotesBases holds (6, 8) and that Keys holds a negative count at the right tick.